When a value typed object crosses to the host, only strings are special-cased; everything else, including the library's own value types such as a text span, comes through as a plain handle. Host code should get those value types in the same struct wrapper it gets them in elsewhere, so that their fields are readable. Strings and all other objects should cross as they do now.

Today FromVariant checks one thing: a string goes through GenericMarshaler.FromString, and anything else goes to GenericMarshaler.FromObjInstance unchanged. So an enumerator over a List<object> holding a TextSpan gives the host a handle to the boxed struct instead of the SiApiStruct box that typed struct values use. The fix is to look the runtime type up in SctBindings.Factories. If there is a factory for it, I wrap the value before handing it to FromObjInstance. That keeps the code in one place and reuses the per-type boxing that is already registered, so I don't need to write a switch over every struct type here. A null value has no type to look up, so I skip the lookup and pass null through as before. Types with no factory, like int, stay handles.

I also need the Aspose.WrpGen.Generic using and an updated header comment. The test should walk an enumerator over a string, a TextSpan and an int. It should assert that the string comes back as a host str, that the span comes back as a SiApiStruct<TextSpan> and its Length is readable, and that the int still reads back as a plain int handle.